Some local variable names mislead readers. In the table preview merge check, the loop counters are called "old" row and column, but they are the cells a span covers. The size budget and the Markdown converter have similar misnamings. Rename them so each name says what it holds, with no change in behaviour.

In TablePreviewDocument, the merge check walks every cell from rowIndex to rowIndex + rowSpan and from column to column + columnSpan. It returns the fallback if any cell other than the anchor has non-whitespace text from Value. The counters are named oldRow and oldColumn. That reads as if they refer to an earlier state of the grid, but they are the cells the merged span covers. I'm renaming them coveredRow and coveredColumn. The bounds, the anchor exclusion and the IsNullOrWhiteSpace test stay exactly as they are, so this is a pure rename.

The same cleanup fits two other places. In StructuredPreviewBudget, largestAxis is really rows plus columns and representation is the grid cell count. In MarkdownConverter, hasHeadings is also set for bullets and other inferred structure, and it drives the InferredStructure notice, so inferredStructure fits better. No new tests are needed. The existing merge, budget and notice tests should pass unchanged, and that is how I'll confirm the rename changed nothing.